The Waves survival test checks only that the mode goes from Prepare to Fight and that the finish-wave cheat advances the wave. It says nothing about which waves are being played. Survival waves are now generated from the random wave config, so the test should also confirm two things. The total wave count should match the configured random-wave count. The first wave should hold exactly the enemies the generator produces for that run's seed. Without this, a regression back to authored waves or a seed mismatch would go unnoticed.

Today the test starts Waves from the popup, runs until the state reaches Fight, and checks that Prepare came before it. It then calls CheatFinishWave and waits for CurrentWave to step by one. Nothing in it ties the running waves to the generator. If the mode played fixed waves, or built wave 1 from a different seed, the test would still pass.

I want to pin both the count and the content of the first wave. For the count, mode.TotalWaves should equal Config.Waves.RandomWaveCount. For the content, I regenerate wave 1 myself. I call SurvivalWaveGenerator.Generate with the random config, wave 1, the ramp length from RampLength over WaveCount, the game data resolved from the container, a System.Random built from the run's seed, and false for the last argument. Then I compare the summed Amount of the generated entries with WaveEnemiesLeft.

The seed lives in the private field _randomWavesSeed. The public interface doesn't expose it, so I read it by reflection, the same way the new survival tests read _tabMap. I compare at the moment Fight begins, before any kill, so WaveEnemiesLeft should still equal the full first wave. Comparing totals rather than each squad keeps the test from depending on spawn order. The only file-level addition is System.Linq, for Sum. The existing cheat check stays as it is, and the comment on the test is updated to mention generated waves.